Reading a typed setting from the misc data table currently crashes. GetParamFloat, GetParamInt, GetParamLong and GetParamUint each throw NotImplementedException. Any code that asks RmcMiscData for a numeric parameter fails. These calls should return the stored value for the given key, parsed to the requested type. A key that does not exist should produce a clear error.

Right now every typed getter on RmcMiscData is a stub that throws NotImplementedException, and its parameter is named arg0. The table holds RmcMiscDataEntry rows with a Key and a string Value. The other DAOs I'm filling in look up rows with GetFirstMatchedEntry, so I'll use the same call here. I'll add one private GetParam helper that finds the first entry whose Key matches and returns its Value. Each getter then just parses that string. The lookup lives in one place instead of four.

Some finders, such as CityConstMaster.FindFromKey, return null when nothing matches. That doesn't work for value types, so an unknown key will throw KeyNotFoundException, with the key named in the message. I'm using InvariantCulture for the float parse so a decimal point reads the same on every locale. The integer parses use the default overload. Tests should cover a known key for each type, a float like "1.5" under a comma-decimal culture, and a missing key throwing KeyNotFoundException.